The UI job tests for the main form of the site rescue/migration tool do not yet cover several everyday actions. Nothing checks the images tab: listing, preview, switching to site-wide scope, the right-click copy/open/save/exclude items. Nothing checks the headings copy menu, the page actions (copy body, copy URL, copy raw HTML, open URL, exclude a page), or the View menu (switching tabs, folding and unfolding the tree, the raw HTML and log window). Regressions there would go unnoticed. I want end-to-end tests that drive these through the real UI and check what the user actually sees.

The test class already has jobs that open a rescued sample site through OpenRescued, which hands back the output folder, and then drive the form through the Ui helper. That helper covers clicking captions, reading grids and trees, clicking popup items, waiting for dialogs, and answering the open-file message. What it lacks is coverage for the images tab, the headings popup, the page actions and the View menu. I'll write four new Fact methods that follow the same shape: open the form, act inside a Try, and close the form in Finally so a failure doesn't leave windows open.

For images, the fixture probably holds logo.png on the top page and photo.png under menu. So the default scope should list only logo.png, show a preview image and a caption with the alt text "ロゴ". After that I check the radio button labelled "サイト全体の画像すべて", and the grid should then have two rows. I look up photo.png's row index by name and don't trust the order. Then I test the three copy items against the clipboard, the open item against the path in the open message, and save-as by typing a path into the file dialog's combo and pressing Save. I compare the bytes of the saved copy with the source, then exclude the image and check the status text, the grid and the summary count of one image. The exact status captions are my guess at what the form reports, so I'll confirm them against the code.

Clipboard writes and status updates can lag behind the click, so I use WaitUntil instead of asserting straight away. The exceptions are the headings status, where the clipboard wait has already synchronised, and the raw HTML/log dialog, whose clipboard copies and lblCopyStatus are asserted straight away.

For headings, row 1 should be "お知らせ". The copy-all output uses bracketed levels and puts a full-width space before each H2. I need to make sure that indentation really is what the code produces.

For page actions, I select food.html in the tree and check three things. The body copy must equal memBodyText and contain the known phrase. The URL copy must end in /menu/food.html. The raw HTML must contain the h1. Opening the URL should point at the local file. Excluding empty.html should renumber the ledger to 1 and 2, drop the "空" title and remove the tree node. That depends on helpers like ChooseTreeNode, RightClickTreeNode and TreeTexts, and it needs a fixture with three pages. If any of those aren't there yet, they have to be added.

For the View menu, I step through the three tab captions and wait on SelectedTabPage.Text. Collapsing and expanding all should toggle the root node's IsExpanded. The raw HTML/log dialog is opened by its window title and cast to RawHtmlLogDialog. Its memos, buttons and lblCopyStatus have to be reachable from the test, so their modifiers may need checking. The dialog should show the top page's title, copy the raw HTML and the logs, report the copy in lblCopyStatus, and close when asked.